The UCE home-activity import does nothing yet. Nothing ever checks the UCE box, asking to sync does nothing, the configuration check never reports the box as reachable or changed, and the import request is empty. The "home activities available" notification never fires, so the UI never learns about activities on the box.

Wanted: once the app starts, the box is checked periodically, and a sync request triggers a check right away. When the box's activities change, they replace the UCE room in the current configuration, the room list refreshes and the configuration is saved. A change of mode alone should not count as a change.

Right now the manager is a shell. `Start` and `SyncUCEDevices` have empty bodies, so `_timerCheckUCE` never gets a due time from them. The configuration check only sets `available = false` and returns `result` without contacting the box. `SearchAndImportUCEActivities` does nothing. Where `HomeActivitiesAvailable` is checked for null, the event is never invoked. Each piece is wired on paper, but nothing runs.

For the check, I ask `BlasterManager.Singleton.GetUCEConfiguration()` for the box's configuration. A non-empty answer means the box is reachable, so `available` becomes true. I don't compare the whole text with `currentConfig`. I pass both through `GetPartialConfiguration`, which keeps only the activities starting at the first "<a ". That way a mode switch on the box doesn't trigger a needless reimport. An empty or null answer leaves `available` false and the result unchanged. Inside the null check on `HomeActivitiesAvailable`, I invoke the event so subscribers hear about it.

`Start` and `SyncUCEDevices` both reuse the existing timer through `Change` rather than creating new timers or threads. `Start` uses `InitCheckUCEInterval` for the first check and `CheckUCEInterval` after that. `SyncUCEDevices` sets the due time to 0, so the check runs at once on the timer's thread instead of blocking the caller. Both guard against `_timerCheckUCE` being null. How the timer is created and what its callback does still needs a look, but reusing it keeps one checking path.

The import runs on a named background thread. It first waits `delay` ms and then takes `_objLock`. Before spawning the thread I call `Pause()`, so the periodic check can't run against a configuration being rewritten, and `Resume()` afterwards. `Resume` sits outside the try, so an exception is logged through `Debug.WriteLine` and never leaves the checks paused.

Inside the lock, nothing happens if `config` is null or the box returns nothing. Otherwise I call `config.RemoveUCEActivities()` and then `UCE.Import` on a UTF-8 stream of the text. When the box lists no activities, the room comes back null. In that case the old UCE activities are simply gone, and I still reset the room list and save. When a room comes back, I set its blaster's address to `UCEBlaster.UCEAddress`, because selecting the room finds the UCE blaster by that address. I also store the raw text in `room.UCEConfiguration` for the next comparison and call `UpdatePages(room)`. After that, `NevoSmart.Instance.ActiveView.ResetRoomList()` and `SaveConfigurationInBackground()` run. Whether `ResetRoomList` can safely be called from a background thread probably deserves a check.

Two other places need to change. The activity start-up needs to call `UCEActivityImportManager.Instance.Start()`, and the abstract view needs to subscribe to `HomeActivitiesAvailable`, unsubscribing first to avoid doubles. Tests should pin down several things:
- A configuration that differs only before the first "<a " reports no change, while a different activity list reports a change.
- An empty answer leaves `available` false.
- An import replaces the UCE room, gives its blaster the UCE address, and stores the configuration text.
- An import where the box lists no activities leaves no UCE room.
- The checks resume even when the import throws.
- `Start` and `SyncUCEDevices` do nothing when the timer is null.